The shared logging helper exposes members with meaningless names (vqw, vqx, vqy), so call sites across the TLS, handshake and ZIP code read as noise. Rename them to describe what they do: checking whether a level is enabled, writing an entry, and writing one with deferred formatting. Logging behaviour must stay exactly the same.

In this record-logging method, LogHelper.vqw guards the work: the method returns early when Debug is off, and the Alert and Handshake branches check vqw again before calling vqx with the "TLS" category and a format string. vqw is clearly a level-enabled check and vqx writes an entry. Elsewhere vqy takes a lambda that builds the message, so it is deferred writing. The names say none of this, and that makes every call site harder to review. I'll rename them to IsEnabled, Write and WriteDeferred rather than wrap them in well-named aliases, because aliases would leave two names for the same thing.

This is a rename only. Arguments, levels, categories and message texts stay as they are, including the redundant inner Debug checks here. I'm not removing those in the same change. Every caller has to be updated together: HandshakeFlow, TlsSocket, TlsSocket2, TlsConnectionHelper, ClientHelloStep, LogWriterFactory, DataflowProcessor, ZipArchive, and probably others, so the build is the main check. Existing logging tests should pass unchanged. A useful one would confirm that an Alert record still produces exactly one Debug entry, and that nothing is written when Debug is disabled.